The Reuters vendor test adds a schedule through a callback target named `cbSchedule` and passes only the vendor fields. It should reach the schedule list on the design panel the same way the input items list and report template panels are reached. That way the test drives the page as it is now built and still checks that adding a schedule does not fail.

In this test, the input items and report template callbacks go to `Browser.FieldName(designed, "cbpInputItemsList")` and `Browser.FieldName(designed, "cbpReportTemplate")` and pass `designed` as well as `vendor`. The schedule call is the odd one out. It targets the bare name `cbSchedule` with only `vendor`, so it probably no longer matches the schedule list's callback panel inside the designed section. I'll point it at `Browser.FieldName(designed, "cbpScheduleList")` and pass `designed, vendor`, matching its neighbours. I won't add a special case for the old name.

The assertion stays the same: `Failure` must be null after `addSchedule~` plus the name. That pins the schedule panel as reachable and working. I should still check that `cbpScheduleList` is the real control name on the page and that it handles the `addSchedule` argument. The Bloomberg Chromium test is being reworked alongside this to use popups instead of direct callbacks, but this Reuters test stays on the callback helper.